The two save methods in the purchase-order data access class build their XML payloads into locals named strXML, strXML1, strXML2Scrap, strXMl2 (with an odd capital L), strXML3, strXML4, strXML5, strXML43 and strXML44. When a stored-procedure call fails, reading these methods to find which payload feeds which parameter means jumping between two blocks and counting numbers. Please rename the locals so each says which document it carries, with the same scheme in both methods, so they read clearly at a glance. Behaviour, parameter names, types and order must not change.

Each of the two methods serializes its input objects with CommonMethod.GetXML before the try block and then passes the strings to a stored procedure through db.AddInParameter. The first method serializes po, pod, poex and para. Three of them go in as DbType.Xml. The item parameters go in as DbType.String under @ItemParameterDetails. The second method serializes eight objects for proc_PurchaseOrderForProduction_Operations. The logic is fine. The trouble is the local names. strXML holds the detail rows and strXML1 the header. strXML43 and strXML44 jump in the sequence, and strXMl2 has a capital L that does not match its neighbours. None of these names say what they hold.

I name each local after the procedure parameter or object it feeds. In both methods po becomes xmlOrder and pod becomes xmlOrderDrec. In the first method para becomes xmlItemParameters, and xmlPEX already follows the pattern, so I leave it alone. In the second method podScrap, poa, porm and Popm become xmlScrap, xmlAccount, xmlRawMaterial and xmlPackagingMaterial. UsedScrap and UsedScrapdrec become xmlUsedScrap and xmlUsedScrapDrec. The xml prefix matches xmlPEX, which is already in the file, so that local needs no change.

I could also rename the parameters themselves, since po, pod, poa, porm and Popm are just as cryptic and Popm breaks the casing. But they are part of the public signature, and other callers may use named arguments, so I leave them. I also keep the stored-procedure parameter strings exactly as they are. The misspelled "@PurchseOrderRawMaterial" and "@PurchseOrderPackagingMaterial" have to match the procedure, and the existing comment says so. Fixing the spelling on the C# side would break the call. The local names can use the correct spelling without any effect on the procedure.

The edge cases come from the existing structure, and I must not disturb it. The serialization calls stay outside the try, so a null argument still throws from po.GetType() and similar to the caller, not into errorDescription. The comments above both blocks describe this. Each AddInParameter keeps its DbType, including DbType.String for the item parameters, and the order of parameters stays the same. I am only swapping identifiers, so I check that every new name feeds the same parameter as the old one. With similar names this is the easiest place to slip. For example, xmlOrder has to go to @PurchaseOrder and xmlOrderDrec to @PurchaseOrderDrec, and not the other way round.

Nothing outside these two methods has to change. The locals are method-scoped, and the names are fresh within each method, so nothing else refers to them and nothing collides. The compiler will catch any reference I miss. I leave the trailing whitespace and the rest of each method as it is to keep the change narrow.

There is no new behaviour to test, so a test should confirm that nothing moved. Ideally it captures the parameters added to the command for each method and checks that each name gets the XML of the expected input object, with the same DbType as before. That would show up a swapped pair such as the order header and the detail rows. If the procedures cannot be mocked, running the existing save paths and comparing the stored rows against a run before the rename works as a fallback.